A recorded macro saved to a function-key toolbar does not come back correctly. When the toolbar is loaded, a key with KeyCode -2 is dropped as a comment, and its compose sequence is never read. Recorded macros need to persist and replay after reload like other function keys.

Today the FnKey constructor sets IsExtended only when KeyCode is 195, so parseComposeText treats only that type as carrying a compose sequence. The toolbar loader also uses KeyCode == -2 to mean "comment line" and skips such entries. A recorded macro is given -2, so it is discarded on load, and if it were kept its macro body would still not be decoded.

I am widening the extended check to include -2, and I am changing the comment test in the loader to look for a null Label instead. The code that records a macro will set IsExtended explicitly and already gives the key the label "RecordMacro", so a real macro always has a label. I still need to confirm that parseKeyText leaves Label null for genuine comment lines, or real comments will start showing up as keys. A test should save a recorded macro, reload the toolbar, and check three things: the key is present, its compose text matches, and a comment line is still skipped.